Opening the equipment panel during battle pauses the game by setting the time scale to zero. While it is paused, the item info popup does not animate. Its scale-in and scale-out tweens and its canvas fades stay frozen, so the popup can stay invisible, stay stuck on screen, or never move off-screen. The popup should show and hide normally whether or not game time is stopped, because players inspect items while paused.

In its setup, this UI component builds four reusable tweens: mShowTween and mHideTween scale m_rectItemInfoPopup, and mShowTweenFadeIn/mHideTweenFadeOut drive m_canvasGroup.alpha through DOTween.To. All of them are set to not auto-kill and are paused, so they can be replayed. They run on DOTween's default update, which uses scaled time. The pause window sets Time.timeScale to 0, so these tweens never advance. That also means the hide tween's OnComplete, which parks the popup at anchoredPosition Vector2.right * 1000, never fires. The fix is to add SetUpdate(true) to each of the four so they run on unscaled time. Doing this per tween is better than changing DOTween's global default timescale handling, which would also affect gameplay tweens that should freeze during pause.

The same problem probably hits other UI that can appear while paused. The dialog that asks to confirm leaving the battle scales in with DOScale, and the inventory panel moves with DOAnchorPos. Those need the same per-tween setting. It is worth checking for any other scaled-time UI tweens reachable from the pause screen. A test should open the pause window, with Time.timeScale at 0, and wait for the popup dialog frame to reach a localScale of Vector3.one. The item info popup should similarly reach full scale and alpha when shown while paused.